In the Auflagen service, and in the sibling services for Betriebsvermögen, Land- und Forstwirtschaft, Wertpapiere, Verpflichtungen aus wiederkehrenden Leistungen and mittelbare Grundstücksschenkung, the delete and write paths resolve the asset id through GetIdVermoegen before the data connection for the current data path is initialised. FillGegenstandsListe does it the other way round. As a result, the asset id may be looked up against a stale or uninitialised connection, so items get written to or deleted under the wrong asset. Write and delete should resolve the asset id against the caller's own data path, the same as the read path.

In the delete path of the Auflagen service, after the early return, the code calls dataManager.GetIdVermoegen with IdMandantIntern, IdPlanfall and the two fake-null keys for Planfall. Only after that does it call dataManager.InitConnection with startContext.CurrentDataPath. Then DeleteAuflagen runs with that IdVermoegen. The write path has the same order, and a comment there even notes that it differs from FillGegenstandsListe. So the lookup probably uses whatever connection was set up by an earlier call, perhaps one for a different data path, or none at all. That would give a wrong or failing asset id, and the write or delete would then land against it.

The fix is to move InitConnection ahead of GetIdVermoegen in both methods. I'd rather not pass the data path into GetIdVermoegen itself. The read path already establishes this order, so matching it keeps things consistent. The comment that records the old ordering goes away, since it would now be wrong. The comment in the delete path that says the id is recomputed from this call's context only becomes true once the connection is initialised first.

The same inversion appears in the other services' write and delete methods, and those need the identical reordering. Further services built on this template probably need a look as well. A test should pin down the call order on a mocked data manager, with InitConnection receiving CurrentDataPath before GetIdVermoegen. It should also check that the early return in the delete path still skips both calls.